Two problems in the floating clock window. First, starting a second instance reveals the running window through a fixed private message number, and another program using the same number could trigger or interfere with it. Second, on high-DPI monitors snapping to a screen edge puts the window in the wrong place.

WndProc listens for the hard-coded message 0x8001, and the second-instance path in App broadcasts that same number. A fixed private value is not unique across applications, and any window that posts it would pop our clock up. WindowNative is getting a message registered from the product name, so the window should compare against that value instead. Because the value is registered, it is the same in both processes, and the broadcast and the check stay in step. The msg parameter is an int and the registered id is a uint, so I cast the id when comparing.

SnapToEdge reads the WinForms Screen.WorkingArea, which is in device pixels, and compares it directly with Left, Top and Width, which are in WPF DIPs. At any scale other than 100% the 40-unit threshold and the 12-unit margin act against the wrong edges. I convert the working-area corners with the HwndSource's TransformFromDevice into a Rect before comparing. A test should check edge snapping on a monitor scaled to 150%.